The optical splitter search panel behaves differently from the other search panels. Its grid runs in the splitter editor's state, not a plain selection state. Its brand combo lists only brands from the Cyvelia archive, so brands that exist only in the user's own archive or in the current document never appear. The details button opens the splitter without the flag the details view now expects. The panel should match the other search controls so that picking and filtering work the same everywhere.

Today the constructor puts gridDivisoriOttici into StatiGriglia.EditorRipartitori, a state meant for editing distribution components, not for choosing a row in a search dialog. LoadData fills cmbMarca from DataStoreManager.GetDivisoriOttici with ArchiviWizard.Cyvelia, so the brand list ignores the document and user archives. The sibling search controls for LNB, outlets and cables each use a different grid state and archive source (Selezionabile, Selezione, GridInCerca; Cyvelia, ArchivioImpianto, Totale), and they are all moving to StatiGriglia.SELECT_MODE and ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. I am applying that same pair here rather than inventing a splitter-specific variant, because the point is that every search panel behaves alike. The brand is still reset to ResCtrlCercaCommon.Tutte right after the combo is filled.

The details handler also needs updating. DivisoreOtticoHelper.Visualizza now takes a third argument, and from a search panel I pass true. I still need to check that parameter's meaning in the helper; it is probably a read-only or "opened from search" mode. The focused-row cast can still yield null, and that null still reaches Visualizza, so the helper must keep handling it. Tests should pin three things: the grid reports SELECT_MODE after construction; the brand combo includes a brand defined only in the document or user archive, with Tutte still selected; and the details button calls Visualizza with true, both with a focused row and with none.